The Eddington-style item generation does not pick the next character in proportion to how often it follows in the source layout. The first character is chosen slightly more often than its count warrants. Also, when no item configuration is found, the error log itself can throw if there is no previous item or if the previous item is an empty space. The draw should be fair, and the failure should be logged without crashing.

The weighted pick draws randomIndex with Random.Range(0, num + 1), which gives an integer in [0, num]. The loop subtracts each character's count and stops at the first running total at or below zero. A draw of 0 or 1 both land on the first character with a nonzero count, so that character gets one extra share out of num + 1. Starting the draw at 1 makes the range [1, num], so each character covers exactly its count. That is simpler than reworking the loop to use a strict comparison. The zero-count skip inside the loop stays as it is. The text-based preview generator in GenerateItemSequenceFromText has the same draw and needs the same fix. A test there can generate a long sequence from a small layout and check that the observed follow-frequencies are close to even.

In the pcp == null branch, the message reads previousItem.GameObject.transform.position. That throws when there is no previous item at the start, and when the previous element is an empty space with no object. I log previousItem.ItemSpawnPosition when previousItem is not null, and "none" otherwise. The log then never fails, and the fallback to a uniformly random configuration still runs.